FloatContainerView currently refers to its list through an alias named PageContainer, which actually points to MR.Gestures.ListView. Readers assume it is some page-hosting container. The public FullView property and the constructor should say plainly that they take and expose a gesture-enabled ListView. Behaviour must not change.

The using directive at the top maps PageContainer to MR.Gestures.ListView. That name then appears on the public FullView property and on the FloatContainerView(fullView, floatView) constructor. The only thing behind the alias is a ListView, and the comment in the constructor already speaks of "the list behind the panel", so the name misleads. I could delete the alias and write MR.Gestures.ListView in full each time. I'd rather keep a short alias named ListView. This file also imports Xamarin.Forms, which has its own ListView, and the alias settles which one is meant without long type names everywhere. ImageButton is already handled the same way. It sits alongside other cleanups of the same kind, such as dropping redundant casts and default(AppSkin).

The underlying type stays the same, so callers that pass an MR.Gestures.ListView still compile. Nothing at runtime changes. The one thing I still need to check is that no unqualified ListView in this file was meant to be the Xamarin.Forms one, since the alias now takes that name. A build is enough to confirm that. A test would only need to show that FullView returns the same instance that was passed to the constructor.